When the chassis lookup in GetTractorCustomerDetail refuses a chassis, the message says only that it is refused. It should name the open job card, the dealer holding the tractor, or the stage. That way users can act on a refusal without digging through records.

Today GetTractorCustomerDetail on the service interface returns only the list and the result code through output. The repository reads the result from the first row of the first table. It hands that back even when the result is zero or negative. The controller already keeps LastInvDealer, JobCardNo and Stage strings. It has nothing to fill them with, though, so each negative code maps to one fixed message. The procedure's row carries DealerCode, JobcardNo and InstallerName, and they are simply dropped. GetTractorCustomerDetailsNew already returns its extra values through ref strings. I'll follow that pattern rather than add a new response type. I'll add three ref strings to the interface, the service implementation and the repository, and read them from the same row right after the result code.

The values should come back for refusals too, not only for a positive code. The controller's messages need to use them. I'm passing InstallerName into the controller's Stage variable, so I need to check that the messages fit. Any other callers of the interface method will need a look. A test should call GetTractorCustomerDetail for a chassis that has an open card and check that the refusal names that card's jobcard_no. It should also check a tractor in another dealer's stock and confirm that dealer is named.